The tile-grid code that finds neighbours and turns keys back into cells is hard to read. Bounds checks compare against expressions like the map width times zero plus zero. Offsets are written as one-point-zero cast to int, and the row and column are worked out through explicit float casts. Each of these reduces to a plain number or a simple operation, but readers have to stop and check that. I want the same arithmetic written plainly, with no change in behaviour, so the neighbour and key logic can be reviewed and changed with confidence.

The neighbour lookups all follow one pattern. A tile's key is `MapSize.x * row + col`. Left is key minus one, and it is only valid when `nCol > 0`. Right is key plus one, valid when `nCol < (int)MapSize.x - 1`. Bottom is the same column one row lower, valid when `nRow > 0`. The code says "greater than zero" as `(int)(m_tileMapInstance.MapSize.x*0 + 0)`, and for rows as `(int)(m_tileMapInstance.MapSize.y*0 + 0)`. It says "one" as `(int)1.0f`. Both always evaluate to 0 and 1, so they are noise. The same noise appears in the neighbour-array builder near the top, in the two `p5NeigArr` blocks, in the elem-layer lookup that fills `Tile[] arr`, and in the left/right tail and head key computations around `nLeftTileKey`, `nRightTileKey`, `leftkey` and `rightkey`.

The key-to-cell conversion casts both operands to float before dividing and taking the modulo. `MapSize.x` is already a float here; the code multiplies it and casts the result to int everywhere. So `nPointKey / m_tileMapInstance.MapSize.x` already promotes the int key to float, and the modulo does too. Removing the explicit `(float)` casts leaves the same float division and float remainder, and the outer `(int)` truncation stays. The comment's example still holds: key 23 on a 9-wide map gives row 2, col 5. I am keeping the outer cast deliberately. If I switched to integer arithmetic by casting `MapSize.x` to int first, that would also be correct for non-negative keys. But it would be a real change in how the value is computed, and this task is only about readability.

I am limiting the cleanup to the expressions that are plainly constant. Some things look similar but I am leaving them alone: `(j+1.0f)` in the head-key lines and the `(int)(m_tileMapInstance.MapSize.x - 1.0f)` guards. Those involve a loop variable or the map width and are not fixed values. Rewriting them is a separate judgment, and mixing it in would make it harder to confirm nothing moved. The wider `(int)(...)` casts around each key expression also stay. `MapSize.x` is a float, so the sum is a float and still needs truncating to index `Tiles`.

For edge cases, the behaviour at grid borders must stay identical. A tile in column 0 gets no left neighbour. A tile in the last column, `(int)MapSize.x - 1`, gets no right neighbour. A tile in row 0 gets no bottom neighbour, and the matching slot stays -1 or null as before. Since `0` and `1` are the exact values the old expressions produced, none of these comparisons shift by one. Precision for very large keys is unchanged too, because the division still happens in float just as it did.

One related cleanup belongs with this. In another file, the code that places a moved tile assigns a `Vector2` to `transform.position` through an explicit `(Vector3)` cast. Unity converts `Vector2` to `Vector3` implicitly, setting z to zero, so that cast is also redundant and can go for the same reason. I should still check that nothing in that method relies on a non-zero z.

A test should pin down the pure arithmetic rather than the scene. On a small map, for example 9 wide, check that key 23 gives row 2, col 5. Check that the neighbour keys for an interior cell are key±1 and key minus the width. Check that corner and edge cells report -1 or null in exactly the slots the border rules predict. Running those checks against the current code first gives a baseline, and the cleaned-up code has to match it exactly.